The main window's grid lists mail servers through their connectors, but the code that fills it still uses names from some earlier, device-centred view, and a couple of local names are misspelled or misleading. The method that reloads the grid talks about "devices", the Status column is built in a variable named for a "step", and the captured current row has a typo in its name. Please make these names describe what they hold and do, so that anyone reading or maintaining the window can follow it without guessing. The grid's behaviour must not change.

At the moment the form's Load handler calls setViewConnectors to build the grid columns and then refreshViewDevices to fill the rows. The refresh button's handler calls refreshViewDevices too, and so does the statistics reset path after cx.ResetStats(). Yet each row's Tag carries a Connector, and the comments and messages speak of servers, so "Devices" is the wrong noun. Inside setViewConnectors, the column named "StatusColumn" with header "Status" is built in a local called stepColumn. Inside the refresh method, the row captured from radGridView1.CurrentRow is called fokuesRow, which reads like a misspelling of "focused".

The cause is only naming. Nothing in the logic is wrong. I'll rename the method to refreshViewServers, stepColumn to statusColumn, and fokuesRow to focusedRow. I'm choosing "Servers" over "Connectors" because setViewConnectors already holds the connector name for column setup, and keeping the two apart makes it clear which method builds columns and which fills rows. I'm leaving the column's Name string "StatusColumn" as it is, since the refresh code writes cells by column name and changing it would break those writes.

Every caller has to move with the method: the Load handler, radButtonViewRefresh_Click, and the reset-statistics handler. The comments that name the method need updating too, namely the summary on FrmMainWindow_Load about the columns existing first and the note that rows carry a Connector in Tag. The method is private, so nothing outside this form should reference it. Still, I'll search the project for refreshViewDevices, including any designer-generated partial, before I'm done.

There are edge cases for focusedRow, and its uses have to stay exactly as they are. It is captured before the update, and a first row is made current only when it was null and radGridView1.Rows.Count is above zero. If I renamed only the declaration or only the check, the build would catch it. But I want to confirm that both sites change and nothing else in the method shadows the new name. The same goes for statusColumn: all the property assignments and the Columns.Add call must use the new local, so the column keeps its width of 55, MaxLength of 20, and TopLeft alignment.

There's no behaviour to test beyond what exists now, so a test should pin down that nothing changed. After load, the grid should have its columns, including one named "StatusColumn" with header "Status". When rows exist and nothing was selected, row 0 should be current. A manual refresh should keep an existing selection rather than reset it. After a statistics reset, the grid should show the reset counts. A clean build with no remaining references to the old name confirms the rename is complete.